Key mappings added on the key mappings tab of the perform-action form are not covered end to end. Nothing checks that a key mapped to an action takes effect when pressed in the month view. I want a test showing that mapping Right to NextDay moves the active day forward by one when Right is pressed.

The existing tests in FrmPerformActionTests call Perform to run actions directly and check the state flags. None of them goes through the key mappings tab. That tab lets the user pick a key in cboKeys and an action in cboActionToMap, then press cmdAddKeyMapping. So the path from a configured mapping to a key press in UltraMonthViewSingle1 is untested. I add a test that first runs ActivateToday so the starting day is known. It then selects the KeyMappings tab, maps Right to NextDay, and clicks the add button.

To simulate the key press I invoke Control.OnKeyDown through reflection on the month view. This follows how the other test files drive mouse and key input without real focus. The test should pin down that ActiveDay.Date on UltraCalendarInfo1 equals today plus one day. That proves the mapping is honoured and not just stored. The form is closed in Finally.